The Rozdel codes 2, 31, 23 and 24 appear as bare numbers in several switch statements across the DaP code. Readers have to guess what each number means, and the same value must be kept in sync by hand in each place. The code should name each category (DZN, PES, AUP, AUN) where it is used, with the behaviour left exactly as it is.

In this file, two methods switch on rozdel and map 2 to "DZN", 31 to "PES", 23 to "AUP" and 24 to "AUN". Other files switch on the same literal values to build SQL conditions and queries. They do this for Rozdel sums such as sumabyty+sumastavby+sumapozemky, suma_pes, suma_aup and suma_auz. Only some of those places carry a comment explaining the number, and the comments do not always agree. One says "auz" next to the AUN case. I want one named constant per code and every case label pointing at it.

The constants have to be compile-time constants so they can serve as case labels. They also need to be reachable unqualified inside the dalrenix.Fenrevia.DaP types that use them. Where they live still needs a look. The constant values must equal the old literals exactly. The returned strings and the generated queries stay the same. A test should check that each of the four codes still maps to its same string in both methods. It should also check that some other value still falls through to the default branch.